In the Cell component, the font size used for the cell's label text sits in a field named as if it were temporary scratch. The name hides what the value controls. It should be named for its purpose so readers know it sets the label's font size.

In Start, Cell gets its child Text, sets a fixed sizeDelta and turns off best fit. It then assigns the private field tempSize, which is 30, to both fontSize and resizeTextMaxSize. The "temp" in the name suggests a throwaway placeholder, but the value is the real, lasting font size of the cell's label. Renaming the field to labelFontSize says that directly. Behaviour does not change: the same value still drives both properties. This goes with similar naming cleanups elsewhere in the codebase, such as newText becoming newTexture and isFolded becoming isUnfolded.

The field is private and not serialized. It has no [SerializeField] attribute and is not public, so Unity stores no data under the old name and no prefab or scene values can be lost. Inside this file I only need to update the two uses in Start. Nothing new needs a test. At most, a quick check that labels still render at size 30 confirms nothing regressed.